The plugin code refers to Z-Wave constants through a bare `Types` name, but that name now covers two different sets of values: command class codes and generic device type codes. With both in scope, these references are ambiguous or resolve to the wrong set. The node information page and the application's GET-frame and multi-channel helpers need to refer unambiguously to the right set. Behaviour should not change: the same info rows appear, the same frames are built, and the same replies are awaited.

Today the node info builder in `HSPI` uses the unqualified `Types` for two different kinds of check. Most are command class checks: `CheckClass(Types.CC_Name)`, `CC_ZWavePlusInfo`, `CC_FirmwareUpdateMeta`, the `CommandClass = Types.CC_SceneControllerConf` test, and the `CCVersion` lookup. One is a device type check, where `Node_Type` is compared against `SWITCH_MULTILEVEL` and `SWITCH_REMOTE` to decide whether the "Dimmable" row appears. Those last two are generic device types, not command classes. Once command classes and generic devices each have their own `Types`, a bare `Types.` can no longer be resolved.

I am qualifying each reference with its owning container, `CommandClasses.Types` or `GenericDevices.Types`, at every use site. I considered an `Imports` alias, but it would only hide one set behind the other, and it would break wherever a file needs both. The `HSPI` file itself needs both. Explicit qualification makes every comparison say which kind of value it expects. Because of that, a future mix-up, such as comparing `Node_Type` against a command class code, is easy to spot.

The main risk is choosing the wrong container for a constant. If the names differ between the two sets, the compiler catches it. If the same name exists in both, it does not, so I am checking each site by meaning. `Node_Type` comparisons go to generic devices. `CheckClass`, `CommandClass`, `CCVersion` and the expected-reply class arguments of `MASTER_Send_Data` go to command classes. The same sweep has to cover `ZWApplication`: the `Meter_Pulse` send and reply check, the `Multi_Channel` capability and endpoint requests, and the long `Select Case` over `zd.ZWData.CommandClass` in the GET-frame builder. Other files probably still use bare `Types.` and need a search of the whole project.

A clean build is the first check, since any leftover bare reference fails to resolve. Beyond that, a test should pin down a few things. The info page for a multilevel or remote switch node still shows the "Dimmable" row. A Z-Wave Plus node still shows its Plus rows. The GET-frame builder still returns the same frames for, say, alarm (113), battery (128) and meter (50). The qualified constants should also compare equal to the numbers noted in the case comments, so that no value silently changes.